When I view a group in the tree and then move tracks between groups or delete a group, the groups list is rebuilt and my view is lost. If the group I was viewing is deleted, especially the last one, the app can prompt me for a new group name as if I had clicked Add Group.... Viewing a group should survive changes to other groups. When the viewed group is gone, the Groups view should show, with no prompt.

Today UpdateGroupsControls removes every child of the tree's nodeGroups node except nodeAddGroup, then inserts a fresh node for each name in PlstByGroups. Any operation that refreshes the groups list, such as moving tracks to another group, therefore removes the selected group node from under the user. The TreeView then moves the selection to a neighbour. When the viewed group is the last one, that neighbour is probably nodeAddGroup, and selecting it opens the TextQuery prompt for a new group. Even when the group survives, it gets a new node, so the view and its file list are not kept. I could save the selected name and reselect it after the rebuild. But selection would still pass through other nodes during the rebuild and fire their handlers, so the prompt could still appear.

Instead I keep the nodes of groups that still exist and remove and insert only what changed. If the tree is showing the groups area and the selected node's name is not in PlstByGroups, I select nodeGroups first, before any node is removed, so the selection never falls onto Add Group.... The insert has to skip names that already have a node. The test should cover both paths. Moving one of two tracks out of the viewed Favourites group keeps the same node selected and leaves one item in Files. Deleting Favourites while it is viewed selects nodeGroups and never shows TextQuery.